In the login handling, the operations form (frmIslemler) is opened in two places through a local variable called `a1`. The name says nothing about what it holds, which makes the login code harder to read and maintain. It should use a descriptive name, with behaviour unchanged.

Two login branches do the same thing. One is the branch that precedes the `terminalID` check. The other matches `txtKullaniciAdi` against `terminalID`, case-insensitively, and checks `txtSifre` against `sifre`. Each creates a `frmIslemler`, calls `Show()` on it, and then sets the variable to null. The variable is called `a1` in both places. That gives no hint that it holds the operations form, so a reader has to look up the type to understand the branch. I'm renaming it to `islemlerFormu`, which matches the Turkish naming used elsewhere (`lblHata`, `txtSifre`).

Because the two branches are identical, pulling them into a shared helper is tempting. That would go beyond a naming cleanup, though, so I'm leaving the structure as it is. The null assignment also stays exactly as it is now, so nothing observable changes. The rename only touches local scope and cannot collide with anything, since each branch declares its own variable. Other files are probably getting similar renames and should be checked for consistency. A test only needs to confirm that both successful login paths still open the operations form and set the status labels as before.